Two problems with backups. A backup into a folder inside one of its own sources can count and copy its own output, nesting the backup inside itself on repeat runs. Choosing no valid backup type shows the warning but leaves the start button and progress window in their running state. Both should behave cleanly.

GetDirSize and CopyDirectory both skip a subdirectory only when SubDir.FullName equals DestinationDir exactly. FullName is always a full, normalized path. DestinationDir is the raw string built when the backup starts, with "\\" and the user's backup name appended. When that string is relative or mixes separators, as it probably does under Mono, it never matches, and the destination gets counted and copied into itself. I will compare against Path.GetFullPath(DestinationDir) in both places so the two methods keep the same rule; otherwise the totals and the progress disagree. The comparison stays exact and case-sensitive, and I will update the comment to say so. Tests should run a backup whose destination lies inside the source twice, then check that no backup folder appears nested inside the copy.

In the default branch of the backup-type switch, the code shows the message and breaks. Nothing resets the UI, so frmMain still shows "Cancel Backup". I will call info.ChangeBackupStatus(main, "Start Backup") and info.HideProgress(progress) there, matching how a finished backup resets the window.